On macOS, the scan for native libraries on disk looks for a relative folder literally named "DYLD_LIBRARY_PATH" instead of the directories listed in that environment variable, so it finds nothing. On Windows, scanning system32 recursively fails because some subfolders deny access. The on-disk library scan should search the intended directories on each platform and skip entries that don't exist, so it no longer comes back empty or fails with an access error.

Right now `path` is set per platform and then `Directory.GetFiles(path, "*.so*", SearchOption.AllDirectories)` runs if the directory exists. On OSX `path` is the literal string "DYLD_LIBRARY_PATH", which gets treated as a relative directory name and is almost never there, so `_diskDlls` ends up empty. The real intent is the environment variable's contents. That is a list of directories separated by `Path.PathSeparator`, so one `Directory.Exists` check no longer fits. On Windows the recursive search under `%systemroot%\system32` hits subfolders that deny access, and `GetFiles` throws instead of skipping them.

I'll read the variable with `Environment.GetEnvironmentVariable`, falling back to an empty string when it is unset. Then I split on `Path.PathSeparator`, keep only entries where `Directory.Exists` holds, and `SelectMany` the matching files. This handles several entries, missing ones, and empty segments. Linux's single "/usr/lib/" and the Windows path go through the same split and come out as a single element. I'm making the search option a variable: recursive by default, top-directory-only on Windows. I'm doing that rather than catching `UnauthorizedAccessException`, because a catch would drop every file in the scan. Tests should cover an unset variable, a multi-entry value with a missing directory, and Windows not throwing.